In the fruit cutting game, the cut halves of a fruit do not always draw in the game layer with the same sorting as the rest of the scene, so they can appear behind or in front of the wrong things. Also, quitting while the opening tip is still showing loads the number picker, but fruits still start coming there. Cut pieces should draw in the game layer, and after a quit no fruits should spawn.

On setup, FruitCut collects the MeshRenderers of fruitSlicePrefab and sets their sorting on the prefab, so that every copy made in CreateSlice inherits it. The prefab is kept inactive, and CreateSlice activates each copy. GetComponentsInChildren without the includeInactive argument skips inactive objects, so the pieces probably never receive the sorting. Passing true is the smallest fix. Setting the sorting on each copy inside CreateSlice would also work, but it repeats the work on every cut and moves the setup away from where the rest of it lives. I am adding a comment that explains why inactive pieces must be counted.

The second bug comes from the sequence that waits 2 seconds after the tip and then, in its callback, sets gravityScale on item2 and probably starts spawning. If Quit destroys the game before that callback runs, the callback still fires. A Unity null check on this is the cheapest guard, because it returns early once the component is gone. Killing the sequence on destroy is another option, but the null check covers every exit path. In the tests, DragCutsAskedFruitIntoSliceAndScores should assert that each slice's renderer has sortingOrder 201 and sortingLayerName "GameLayer". QuitLoadsChooseNumber should run 4.5 seconds so that the quit lands during the tip, then run 3 more seconds after loading choosenumber and assert that spray_sound never played.